Fetching the player profile in the game menu can throw when the server replies with a successful status but a body that is not valid JSON, or with an error result that has no message. Such responses should be logged as fetch-profile errors instead of crashing the coroutine.

Right now, when `getProfile.IsGood` is true, the coroutine passes `getProfile.Text` straight to `JsonConvert.DeserializeObject<JObject>` and then indexes `jsonResult["result"]`. A malformed body makes the deserializer throw, and nothing catches it. Some bodies probably deserialize to null without throwing, and then the indexing fails on a null reference. In the "err" branch, `jsonResult["message"].ToString()` throws when the server leaves out `message`. So a partly bad reply kills the coroutine instead of being logged.

I'll wrap only the deserialize call in a try/catch for `JsonException` and log it through `QualeniaLogger.Log` with the existing "[Fetch profile]" prefix and `errorMessage`. I'll also guard the following check with `jsonResult != null`. That way both a parse failure and a null result skip the result handling and fall through to whatever follows. I won't wrap the whole block in a try/catch, because that would hide unrelated bugs. For the message, concatenating the JToken directly works because a null token just appends nothing. Tests should feed in invalid JSON, a null-producing body, and an "err" reply without `message`, and check that each one logs and does not throw.